On Mono, turning on "Topmust" for a signal window and then moving or resizing the now-free window fails, so the window cannot be used floating on top. Toggling it back off should return the window to the main MDI form. Separately, the channel panel's online play button should be wide enough to be an easy target.

When Topmust is enabled, frmSignal sets TopMost to True and then clears MdiParent. On Mono the form keeps a private window_manager. While the form is an MDI child, that manager is an MdiWindowManager whose handlers are attached to the form's LocationChanged, SizeChanged, TextChanged and VisibleChanged events. Clearing MdiParent probably does not detach them. As soon as the free window moves or resizes, those handlers run against a window that has no MDI parent and fail.

I will detach them through reflection just before clearing MdiParent. I check for the field and for the manager's type name, so on a runtime without that field nothing happens. Because each delegate is rebuilt from the "Form" & name & "Handler" method, a name mismatch would throw rather than fail quietly. I still need to confirm that reassigning MdiParent wires up a fresh manager.

The test should enable Topmust and check that TopMost is set and MdiParent is Nothing. It should then set Bounds, which raises the location and size events, and disable Topmust, expecting TopMost off and MdiParent back to m_main. In the online play test I will assert that btnChannelOnlinePlay is wider than half of pnlChannel. That layout probably needs adjusting elsewhere.